The sample page that configures Flashchart1 from the chart-type, animation and axis-animation selectors no longer builds against the current charting library. The enum members it names have changed. The accumulated and normalized-accumulated chart types, the "none" animation values, the label animation values, and the line-drawing view animations all use the old names. The page needs to compile again and keep its behaviour. Every drop-down option and radio button should still produce the same chart type, series animation, label animation and axis animation it did before, so the sample keeps showing what the library can do.

The handler reads the selected chart type and the two radio buttons, RadioButtonAccumulated and RadioButtonAccumulatedNorm. It uses nested if/else chains to pick a ChartType member for Column, Row, Line and Area, with Pie handled separately. It then maps the chart animation text to a ViewAnimation value paired with a LabelsAnimation value. The horizontal and vertical axis drop-downs are mapped to AxisAnimation values in the same way, each except "No animation" with a matching label animation. All of these member names follow the old naming: ColumnAccumulated, ColumnAccumulatedNormalized, ViewAnimation.None, LinesDrawTogether, LabelsAnimation.AppearTogether, AppearSequential, AppearReverse, and AxisAnimation.None.

The library's enums now use different names, so each of these references fails to compile. In the chart types, "Accumulated" becomes a "Sum" suffix and "AccumulatedNormalized" becomes "NormalizedSum". This gives ColumnSum and ColumnNormalizedSum, and the same pattern for Row, Line and Area. "None" becomes NoAnimation in ViewAnimation, LabelsAnimation and AxisAnimation. ViewAnimation.LinesDraw* becomes LineDraw*. In LabelsAnimation, AppearTogether becomes Appear, AppearSequential becomes AppearForward, and AppearReverse becomes AppearBackward. AppearTogether, AppearSequential, GrowTogether and GrowSequential on ViewAnimation keep their names, and so do Appear, MiddleDraw, SlideForward and SlideBackward on AxisAnimation. Those lines stay as they are.

I will do a direct rename in place and leave the branch structure alone. The other page in this sample, which changes alongside this one, collapses its chart-type chain into Enum.Parse over charttype plus "Sum" or "NormalizedSum". I could do the same here. I am keeping the explicit chains for two reasons. Explicit member references are checked by the compiler, and Enum.Parse would fail only at runtime if a drop-down text ever stopped matching a member name. The explicit form also keeps the change minimal and easy to review. The label-animation pairings need care. "Appear together" and "Grow together" pair with Appear. "Appear sequential" and "Grow sequential" pair with AppearForward. Both line-draw animations pair with NoAnimation. On the axes, "Slide backward" pairs with AppearBackward, which matches the slide direction. I will keep each pairing semantically identical to the old one.

The text comparisons are unchanged, and so are the unmatched cases. For the axes, "No animation" sets only Animation.Type and does not touch the axis label animation, and that stays that way. In the chart-type chains, if neither the plain radio button nor either accumulated button is checked, no type is assigned. I am not altering that flow.

Anything else in the project that still uses the old enum names needs a look. That includes code-behind for other samples, and possibly markup that sets Type or animation attributes declaratively, because those strings would only fail at parse or runtime. The companion page also now imports Dalrivex.Charting. I should check that this file already has a using directive or qualified access that resolves ChartType, ViewAnimation, LabelsAnimation and AxisAnimation.

Successful compilation is the main check. Beyond that, a test or manual pass should select each chart type with each radio button and confirm that Flashchart1.Type is the expected Sum or NormalizedSum member. It should also step through each animation option and each axis option and confirm the view, label and axis animation values. Backward slides should yield AppearBackward, and line draws should leave labels at NoAnimation.